When the logged-in user belongs to firm "999999", the group user detail lookups filter rows to those with CAPPROVED empty or 'U'. If nothing matches (every record is already approved, for example), the call throws instead of returning an empty result, so the admin screen errors out. The wanted behaviour is that these two lookups return an empty list when no pending or unapproved rows exist, so administrators see an empty grid rather than a failure.

Both group user detail methods load `lcl_table` through `dalLDClassLibrary.LD_DataTable`. For firm 999999 they run `Select("CAPPROVED = '' or CAPPROVED = 'U'")` and call `CopyToDataTable()` on the resulting DataRow array. `CopyToDataTable` throws an InvalidOperationException when the source sequence has no rows. An all-approved or empty result therefore crashes instead of producing an empty list from `fnGroupUserDetailSC`. The other firms' branch passes the table straight through and is not affected.

I want a small private static helper that takes the selected rows and the source table. When there are rows it copies them as before. When there are none it returns `tSource.Clone()`, which keeps the schema but has no rows, so `fnGroupUserDetailSC` still sees the columns it expects and loops over nothing. I could catch the exception or use `AsEnumerable().Where(...)` with a count check inline. A shared helper keeps both call sites the same and avoids using exceptions for control flow. Returning an empty clone is better than returning null, because `fnGroupUserDetailSC` probably assumes a non-null table. That still needs a quick look.

A test should cover firm 999999 with data where every CAPPROVED value is 'A' and check that the result is an empty list, not an exception. It should also check that mixed data still returns only the '' and 'U' rows. The non-999999 path keeps its current logic, including the `CAPPROVED == "A"` filter in the second method.